The search box and the bulk buttons disagree on whitespace. If the search text is only spaces, the animation list shows every animation, but Enable All and Disable All only touch animations whose names contain those spaces. Users see everything listed yet get a partial toggle.

Separately, the tag editing mode box falls back to its first entry every time the list is repainted, while the tool keeps using the mode that was picked before. The box then misreports the active mode.

Both controls should reflect and act on what the user actually sees.

Enable All and Disable All loop over every section's AnimationData. They treat the search as empty with string.IsNullOrEmpty(currentSearchString), and otherwise use a case-insensitive Contains match on AnimationName. The comments say the list repaint in PaintAnimationList uses IsNullOrWhiteSpace. So a whitespace-only search shows the whole list, but the buttons only flip names that contain that whitespace. I'll switch both loops to IsNullOrWhiteSpace so the buttons use the same filter as the display. The Disable All comment already asks to keep the two in step. I'm not trimming the search or changing the match itself, because the display filter probably matches on the raw string too. That's worth a quick check in PaintAnimationList.

For the mode selector, FullPaint builds a fresh ComboBox over Enum.GetValues(typeof(TagEditingModeE)) and hard-sets SelectedIndex = 0. That only matches _tagEditingModeE on first load, and only if the default is the enum's first value. After a repaint it shows the first entry while _tagEditingModeE still holds the earlier choice. Setting SelectedItem = _tagEditingModeE makes the box show the real mode, and it doesn't depend on the enum's ordering. The selection has to be set before the SelectionChanged handler is attached, as it is today. Otherwise building the box would fire the handler and repaint the list in a loop.

Tests should check three things. With a search of only spaces, Enable All and Disable All toggle every animation. A search like "kiss" still toggles only matching names in any case. After picking the non-default mode and triggering a repaint, the combo box shows that mode and no extra repaint fires during construction.